The type that names the kinds of counted operations in BMP_Benchmark is called Enum, which hides System.Enum inside the namespace. Code has to write System.Enum.GetValues(typeof(Enum)), and tests have to spell out BMP_Benchmark.Enum.Addition. It reads as a mistake and is easy to misuse. The kinds should carry a descriptive name that no longer collides with the framework type, with the counting behaviour unchanged.

Right now Operations keys its subOperations dictionary on our own enum called Enum. The constructor seeds every declared value to zero by calling System.Enum.GetValues(typeof(Enum)), and addtoSubOperationByName and getSubOperationByName index that dictionary directly. An undeclared value therefore throws KeyNotFoundException. Because the local type hides System.Enum, every call into the framework type needs full qualification. I'm renaming the enum to SubOperation rather than adding aliases or more qualification, because the name is the root of the confusion. After the rename, a bare Enum refers to System.Enum again, so Enum.GetValues(typeof(SubOperation)) reads naturally. The member names and their order stay the same, so the seeded keys and the counts don't move.

Every user has to change with it: the dictionary type, both method signatures, the two key loops in Program, the calls in Globals, and the test's expected dictionary and its cast of 99. One trap is that a stale bare Enum in a type position could still compile, now meaning System.Enum. I want to grep carefully rather than trust the build. The tests should keep pinning the full per-kind tally after drawing an ellipse, and keep checking that adding to an undeclared value throws KeyNotFoundException.